The enemy hit handlers carry redundant float casts in their lost-HP percentage calculations, which clutters the arithmetic and draws redundant-cast warnings. I want these expressions tidied so they read cleanly while the size scaling and escape thresholds behave exactly as before.

In OnHitNotDieDo, lostTotalHpPercent is computed as the HP difference, explicitly cast to float, then divided by 1f and by HPMax. HPMax and _hpCurrent are probably integers. Either way, dividing by the 1f literal already makes the whole expression float arithmetic. The explicit (float) on the difference therefore adds nothing. Dropping it keeps the subtraction in its original type. That value converts to float at the same point, so the result is identical, and the clamp to 1f and the size interpolation after it don't change. I'm keeping the division by 1f because that literal is now what forces floating-point division. Removing it too would risk integer division, which would collapse the percentage to 0 for any partial loss.

The same cast appears in the size-changer EX variant. The snake classes and the achievement tip's screen-ratio check have the mirrored case: a float numerator with a second, needless cast on the divisor. I'm cleaning those up alongside this one. When HPMax is zero, the result is as bad as before, neither better nor worse. A test should pin the worked example in the comment: start 0.3, final 1, ToFinalHPLosePercent 0.7, and 35 of 100 HP lost should give size 0.65. Another case should check that the size clamps at FinalSize beyond the threshold.